Logging in crashes when the service answers with something that is not a login answer. Plain text such as "Service busy", or JSON without a status field, should count as a failed login: the call returns false and "1.1 Failed to deserialize login API response." is logged. The tests also need a way to stand up a service that gives such replies.

Right now CallLoginUserAPI passes the reply straight to JavaScriptSerializer. Non-JSON text throws out of the call. JSON with no status deserializes into an object whose status is null, and the code only checks for a null objLog, so that case is not caught either. The fix there is to catch the deserialize failure, also treat a missing status as failure, and clear objLog before each attempt so an old message isn't shown. To test this I need an endpoint that returns an arbitrary body. The shared stub service that StartService and StopService control probably serves the real endpoints, and changing it would disturb other tests. So this test helper class gets its own small replier.

The helper asks the OS for a free loopback port by binding a TcpListener to port 0, stops that listener, and starts an HttpListener on that port at 127.0.0.1. The port could in principle be taken between those two steps, which I accept for tests. A background thread answers every request with the same body whatever the path, so RestURL plus "/bulkloginCheck" still lands there. When the listener is disposed, GetContext throws and the thread exits. Because it is a background thread it never keeps the test run alive. I return the listener so the test can wrap it in `using` and read its single prefix. The test should check both odd bodies, confirming that each returns false and that the log line appears.